The game-control script for the second game mode contains noise that hurts readability. It has redundant casts, loop variables copied into pointless locals, and a shuffle that goes through an alias list with an unclear temporary named num7. Sibling scripts for balls and HP tags have the same clutter. I want this script tidied so each piece of logic reads directly: theme index calculation, temp-ball recall and destruction, and the row-position shuffle. Behaviour must not change at all, because these paths drive core gameplay.

Right now ballThemeIndex is computed by casting GameData.SelectTheme to float before passing it to Mathf.Log with base 2. The int-to-float conversion happens implicitly anyway, so the explicit cast is noise. There are two foreach loops over tempBallList. The first tweens each ball back to shotPosition with DOLocalMove over 0.3 seconds. The second calls AddBall and destroys the ball. Both loops copy the item into a local b for no reason. In the row generation, boxXPositions is assigned to a second variable, list, and the shuffle runs through that alias. The swap temporary is called num7, which tells a reader nothing.

I'm making each of these read directly. I'm dropping the float cast and using item in both loops. Because the coroutine doesn't capture b in a closure, removing the copy changes nothing. I'm shuffling boxXPositions itself with a temp variable, then calling ToArray on it to fill tempRowBoxesPos. The alias pointed at the same list object, so the result is identical. The shuffle keeps its current form: each index swaps with Random.Range(0, Count), which is not a strict Fisher–Yates. Fixing that would change the distribution, and that's out of scope here.

The sibling files get the same treatment. I'm removing explicit Vector2/Vector3 casts where implicit conversion exists, an empty block in a switch default, and extra locals in HPTag.Create. In the Ball velocity assignments the casts were explicit Vector2/Vector3 conversions, so I need to confirm the implicit ones still compile and give the same components. Vector3 to Vector2 drops z, which is zero here. To check it, a quick play session in mode 2 should show the same theme selection, temp balls returning and being converted, and each new row still placing boxes in a permutation of 0–6.